The preset-switching code in PianoPresetBank stores the objects tagged "k" in an array named kick_for_PresetBankClass. The name misleads: these are piano keys, not kick drums, and the name does not say what the array holds. The same name appears in each of the PN branches. It should be given a short name that says what the array contains, so readers see at a glance that every key's AudioSource clip is being swapped. Behaviour must stay exactly the same. The renaming belongs to a wider naming clean-up across the project's scripts.

Today each PN branch (PN == 1, the one just above it, and PN == 3) calls GameObject.FindGameObjectsWithTag("k") and stores the result in a local array named kick_for_PresetBankClass. It then loops over the array and sets each object's AudioSource clip to that object's own PianoPresetBank preset1, preset2 or preset3. The logic is fine. The name is the problem: the tag and the component both mean piano keys, so "kick" points readers toward drums. I am renaming the local to keys in every branch. That word matches the tag and what the loop does.

I thought about merging the three branches into one lookup plus a choice of preset, since the code clearly invites it. I am holding off on that. This pass is meant to be rename-only, and the same kind of local renames are happening elsewhere: temp becomes volume, TV and TBScript become lineEngine, tempObjectObj becomes newLine. Changing structure here would mix two kinds of change.

Each array is a local inside its own if block, so the same name in all three blocks does not clash, and nothing outside the method can see it. The existing comment still holds: every "k" object needs both an AudioSource and a PianoPresetBank, or GetComponent returns null. I am leaving that comment as it is. No test is needed beyond checking that the file compiles and that switching PN still assigns the matching preset clip to every key.